The group box that holds the file path field, its Browse button and its label on the WinRAliasManager form is named with a stray capital letter: grpFilePAth. It's a small thing, but it makes the designer code look sloppy. It is also easy to mistype when referring to the control, and it shows up in the designer's property grid and document outline. The control should carry a correctly cased name that matches the File Path caption and the conventions of the other controls. Its appearance and behaviour on the form must stay exactly as they are.

Right now the form's designer code declares a GroupBox field called grpFilePAth. It creates it in InitializeComponent and suspends its layout alongside grpAlias and grpAdditional. It is placed in row 1 of tableLayoutPanel1, between grpAlias and grpAdditional. It hosts btnBrowse, txtFilePath and lblFilePath, docks to fill, uses SteelBlue text, and is captioned "File Path". Its Name property is also set to the string "grpFilePAth". The miscasing sits in the field identifier, the comment header above its property block, and that Name string. The user-visible Text is already correct.

The need is purely about naming. Nothing is broken at runtime. But the identifier breaks the casing pattern of its siblings (grpAlias, txtFilePath, lblFilePath), and the Name string is what the Visual Studio designer shows and serializes. Leaving it invites typos and confusion whenever someone wires up code against the group box.

I'll rename the field to grpFilePath everywhere it appears. That covers the declaration, the construction, SuspendLayout, the Controls.Add into tableLayoutPanel1, every property assignment in its block, the section comment, and the ResumeLayout and PerformLayout calls at the end. The Name string becomes "grpFilePath" too, so the designer and the code agree. I could leave Name alone and only fix the field, since Name and the field are technically independent. But the designer normally keeps them in sync. A mismatch would be regenerated or cause confusion the next time someone opens the form, so changing both is the right move. Doing this through the designer's rename would produce the same result. Editing the designer file directly is fine as long as every occurrence is caught, because a missed field reference is a compile error rather than a silent bug.

All the other properties stay as they are: Dock, ForeColor, Location (3, 71), Size (385, 65), TabIndex 1, TabStop false, and Text "File Path". The layout position in the table and the child controls added to it also stay, so the form renders identically.

Beyond this file, I still need to check the rest of the project for references to the old name. The form's code-behind might touch grpFilePAth, for example to enable or disable it or to read its controls, and that would stop compiling. The .resx for the form may also hold entries keyed by the control name, such as localized properties or metadata like "grpFilePAth.Locked". If any exist, they need renaming so the designer doesn't drop them or report orphaned resources. Any code that looks the control up by its Name string, say through Controls.Find or Controls["..."], would silently fail to match after the change. A search for the old spelling across the project should turn these up.

A test for this would mostly pin down that behaviour is unchanged. The project must build cleanly. The form must open in the designer without errors. The form should show the File Path group in the second row with the Browse button, text box and label inside it. If UI tests exist, one could assert that a control named "grpFilePath" exists on the form and that no control named "grpFilePAth" remains.